The settings jobs test the view models, not the screens. Job21 runs row commands and sets properties on the Reminders and General view models. Job22 calls the sign-out command directly. A broken row binding, popup or menu item would still pass.

The jobs should work the way a user does. That means opening Settings from the drawer and checking the row list. Each of General, Dashboard, Reminders and Timetable should be changed through its popup, checked on screen, and confirmed as kept after reopening. Sync now and Privacy policy need coverage too. Sign-out should be used from the menu, and Sign Out in the sync-failure dialog must still sign the user out.

Job21 starts from JobSteps.SignedIn and adds an exam with tasks. It then reaches SettingsViewModel through host.Navigate. From there it runs the "Reminders" entry's Command, sets ExamRemindersEnabled to false on the view model, presses back, and waits until only the Task reminder is alarmed. The General page gets the same treatment: it sets FirstDayOfWeekValue to Sunday and then checks the user store. Job22 calls SignOutCommand.Execute and checks that the current user is null. After the server ends the session, it presses Cancel and expects SettingsViewModel to stay shown. Neither job touches a view. A settings row whose text is not bound to its command, a popup that writes the wrong value, or a sign-out menu item wired to nothing would go unnoticed.

I want both jobs to go through the Android screens. Settings opens from the drawer. I assert the full text of the list and its parent: the four page rows, Sync now, the support and legal rows, the social rows, and CalvezaConfig.Current.AppVersionName at the end. The Timetable row only appears when there is a class without a year. So I build the setup inside one Await: the exam and tasks, a Recurring Class on the exam's subject, and a run of IReminderService so the starting alarms are known to be Exam and Task. I use a plain JobHost and sign in the harbourside user myself rather than going through JobSteps.SignedIn.

For the pages, I use a small table of page title, item view id and popup choice, and loop over it. A private helper taps the TextView in the ListView rows whose text equals the title. It waits until the new top screen's item shows any text, because the values load asynchronously, and then returns that text. Before tapping, I assert the choice is not already there, so the check cannot pass vacuously. After TapPopup I assert the item shows the choice, then go back. Once all four pages are left, I wait for the alarms to become Task only. Then I reopen every page and check the choice stuck. That covers both saving on leave and reloading.

Sync now needs data that only the server has. A second device for the same account adds a "Biology" subject and syncs. Tapping Sync now should then make it appear in ISubjectRepository. Tapping Privacy policy should start an activity whose data is the privacy policy address. I need to check that helpers such as OpenFromDrawer, TapPopup, TapMenu, Rows, Texts and OtherDevice exist on the host, and add any that are missing. The time picker helper for the welcome job belongs to the same move toward driving views.

Job22 opens Settings from the drawer and taps the SignOutOption menu item. I keep the checks that the sign-in screen shows, that tasks are emptied, and that signing in again brings the task back. In the failure case I loop over Cancel and then Sign Out. Each pass taps the menu, waits for "Cannot verify your data is synced.", presses the button and settles. Tapping the menu a second time only works if Cancel left the user on Settings. The final assertion is that SignInViewModel is shown, which proves Sign Out continues despite the failed sync. I drop the direct user-store null check, since the screen and the emptied repository now carry that.

The tests must pin down several things. The exact row list is one. So is the visible value after each popup choice, and its persistence after reopening. The alarm set must shrink to Task only. Sync must pull the other device's subject. The privacy link must go to its address. Cancel must keep the session and Sign Out must end it.